The code that builds our Facebook score share is confusing to read. The variable holding the heading text is called "link" and the one holding the long message is called "linkName", yet FB.ShareLink uses them as the title and the description. Anyone maintaining it can misread or swap them. The names should match their role, and the shared post must stay exactly the same.

Today the share method reads the current level from LevelLoader.instance.level and builds a Uri from the url. It then fills two strings. One is "Checkout my score!". The other is a sentence that puts in the star count and the level. Both are passed as positional arguments to FB.ShareLink, after the uri and before the callback. The short string goes in the slot where the SDK expects the content title, and the long sentence goes in the description slot. Calling them "link" and "linkName" suggests a URL and a URL label, which they are not.

I'll rename them to title and description and leave the text, the order and the callback alone. That keeps the runtime output identical. I'm choosing not to switch to named arguments, because I would first have to confirm the SDK's exact parameter names. The only thing a test needs to pin down is that ShareLink still receives the same uri, title and description strings in the same positions. I expect no changes outside this method, since the variables are local.